The public static factory on TranslationViewModel that builds the output result view model for a script execution has two misspellings in its name ("Scrip" and "Ouput"). It is called from other projects, such as the job scheduler, so the typo spreads to every caller. Give it a correctly spelled name and update every caller.

Today TranslationViewModel has a public static method, CreateScripExecutionOuputResultViewModel. It combines the execution's working directory with ScriptExecutionResult.ResultFileName and asks DsInspectViewModel to build the inspector for that result path. Two places call it: the factory in this file that sets OutputResultViewModel, and the job scheduler view model, which uses it to refresh a translation's output. Nothing is broken at runtime. The name is just hard to find by search and looks careless in a public API.

I'll rename it in place to CreateScriptExecutionOutputResultViewModel and leave its signature and body unchanged. I considered keeping the old name as an obsolete forwarding method, but the callers I know of live in our own solution, so a clean rename is simpler. I still need to search the whole solution, including any XAML or reflection-based lookups, for the old name. The behaviour does not change, so no new test is needed. A successful build and the existing tests are enough.